In the transaction search, the "show the details of the voucher rows" checkbox seems to work backwards. Unticked, the result should list each matching voucher once. Ticked, it should list each matching voucher row, with that row's account and debit and credit columns. Today the two listings appear to be swapped, so the ordinary search comes back with per-row results and the detailed search with bare headers. This makes it hard to find and open the right voucher.

There are two search queries in this business facade. GetHeaderForSearch runs a SELECT DISTINCT over the header columns, which gives one row per document that meets the condition. GetHeaderDetailForSearch selects document, item and row columns, which gives one row per document row. The search form probably picks between these two names depending on chkSearchResultType. If so, its idea of which name means "rows" is the opposite of what each body returns, and that would explain why the two listings come out swapped.

I could rewire the form's two calls. Instead I plan to swap the names on the two bodies, and leave the queries and the fault handling (a single row of -1 plus the message) exactly as they are. The form's naming then holds, and every caller that follows it gets the listing it expects. I still need to check the other callers of both methods, because anything that relied on the old meaning now receives the other shape. I will also update the summaries so they say which form listing each method feeds.

The facade test should pin this down with one condition that matches a single document having two rows: GetHeaderDetailForSearch should return 1 row, GetHeaderForSearch should return 2, and a bad column should still give -1. A UI test should also check that the unticked search lists each voucher once and the ticked search lists every row with its amounts.